The KIS V10 data transfer enables 'Ad Hoc Distributed Queries' and reads the SQL Server version on the source server. The SELECT INTO that uses OpenDataSource runs on the target server, so the transfer only works when source and target are the same instance. Also, if anything throws after the options are switched on, they are never switched back off, and the server keeps that configuration. The options should be checked, enabled and reset on the target server. They should be turned off again whether the transfer succeeds or fails, and a failed reset must not hide the transfer's own result.

Right now the method runs SELECT SERVERPROPERTY('ProductVersion') against srcdb. It takes the major version from the text before the first dot. When that number is above 8, it runs 'show advanced options' and 'Ad Hoc Distributed Queries' through sp_configure on srcdb. The existing comment already admits the problem. TransTable's SELECT INTO runs against dstdb and reads the source through OpenDataSource, so the option must be on the server that executes that statement. Setting it on srcdb only helps when both connection strings point at the same instance. The version probe has the same fault: the version that decides whether sp_configure is needed belongs to the target server, not the source.

The fix for the server is to use dstdb for the probe, the enabling script and the reset. I don't want to configure both servers, as the KICV60 transfer does with its two version variables. In this path only the target executes OpenDataSource, so touching the source server's configuration would just be a side effect with no benefit.

The second problem is the reset. It sits inside the try after the table loop, so any exception after enabling skips it and leaves ad hoc distributed queries on. I'm moving it into the finally block, after the OleDbConnection is closed, so it runs on every path. Doing that means strNum has to be declared before the try and start at "0". The finally can then read it, and when the version probe itself fails (for example, no dot in the version, where IndexOf returns -1 and Substring throws), the reset is skipped, because nothing was enabled. The string strSql local is declared inside the try, so the reset builds its own local. I'm wrapping the reset call in an empty try/catch. An error while turning the options off must not replace the exception or result from the transfer, and the KICV60 transfer handles its reset the same way. One side case: if enabling runs but throws partway, the reset still runs. That is harmless, because it only sets both options to 0.

The KICV60 transfer's reset also needs to move into its finally. Its ProductVersion and ProductVersion1 then need initial values of "0" so the finally compiles and skips the reset when the probe never ran. That change belongs with this one. I'll also update the comment above the enable block so it says the version is the target server's.

A test should cover the case where source and target are different servers. It should check that the version query and both sp_configure scripts go to the target connection and none go to the source. Another test should make the transfer throw after enabling and confirm that the disable script still runs against the target. A third should make the disable script fail and check that the transfer's own outcome, for example its log entry, is what the caller sees.